A two-player race does not work yet. The multiplayer hooks on the game manager are empty stubs, so neither side tells the other that it is ready, paused, taunting, where its car is, or that it has finished. The other player's car is also driven by AI instead of mirroring the remote player, and a dropped connection goes unnoticed. Two connected players should race each other on the same track. Start, pause and resume, taunts, car positions and the finish should all stay in step, the winner should be recorded, and a lost connection should be reported on screen.

Today GameManager_SC has empty Disconnect, MP_LoadMap and MP_GoToMenu bodies. Nothing sends or receives race events. The race scene always builds the car count for single player, and every car other than Player.LocalPlayer gets AI = true, so the "other player" is just a bot. The menu's LoadMap RPC takes an int, which means it cannot share a path with anything else that carries plain floats.

I'll route every outgoing call through one Send helper. Over a LAN it does NView.RPC to RPCMode.Others. Under Play Games it packs a byte message: the index of the call in a fixed RemoteCalls table, then the float arguments. ProcessGPGMessages unpacks those and invokes the same private [RPC] handlers by reflection. That keeps one set of handlers for both transports. Because of it, every argument has to be a float, so the menu's LoadMap becomes RemoteLoadMap(float), casting to int for the level, and CustomizeCar casts CurrentLevel to float when it calls it. Both sides also listen for OnPlayerDisconnected and OnDisconnectedFromServer and turn them into a "disconnected" message.

In the scene, CarsNumber becomes 2 in multiplayer. Only the local car takes the save's customization, and no car is AI in multiplayer. Car_SC.DrivingControls returns early for the remote car so that CarState alone moves it. Taunts are sent only when taunting first turns on (the tauntSent edge), not every frame.

The test should pin down the whole exchange as the server. It checks two cars with no AI, that RemoteReady is sent, and that receiving RemoteReady moves the game from PRE_LAUNCH to RUN. It checks that a remote pause and unpause take effect and that the unpause does not echo back, that RemoteTaunt sets taunting, and that CarState places the remote car. After that it covers finishing, which should send RemoteFinished, the win title and the MultiplayerVictories count, and finally the "Connection lost." screen.